In the band drawing code, the auto label locator is told about band titles that won't be drawn: hidden titles, bands outside the margins, and bands with an empty clipped area. It is told through a method called onTitleChange. That name reads like a change notification and hides what the call is for, which is withdrawing an undrawn title from auto-placement. I'd like the call to say what it does, consistently across all renderers, with rendering behaviour unchanged.

Right now the band renderer calls m_viewXY.m_autoLabelLocator.onTitleChange(oBand.m_title) in four places. The first is when a band's title is not drawn. The second is when the band lies fully left of m_iMarginLeft or right of the right margin. The third is when sectorCoverageRect1 has zero or negative width or height. The fourth is in another else branch where the title isn't drawn. The comments already describe these as titles being handed to the locator because they are not drawn. That method is referred to in the comments by the unclear name anafp. In every case the title should probably drop out of auto-placement, so onTitleChange misdescribes the intent. I'll rename the method to RemoveTitle. I won't keep a forwarding wrapper under the old name, because that would preserve the confusing name.

This is purely a rename. The arguments, the branch conditions and the highlight-colour reverts next to these calls stay as they are. The method's declaration has to change along with every caller in the series renderer, the GDI band path and the series-title auto-placement code. Those same files are also getting clearer names for nearby members, such as AddSeriesPoints, AutoLabelItem and RebuildDrawDataGDI, so the whole locator API reads consistently. The compiler will catch any caller I miss. Tests should confirm that hidden band titles and out-of-view or fully clipped bands still produce no auto-placed label, and that visible band titles are placed exactly as before.